Plugin tasks placed in the host's Tasks folder are never picked up. A plain class that implements the recurring-task interface is not recognised, and plugins that are already present at startup should be reported to the task server. They should then register and run like built-in tasks.

The discovery service's constructor subscribes to the file service and then calls Refresh() right away. That happens before any caller can attach to TaskFind, so anything found at construction is announced to no one. The type filter in the scan also compares t.BaseType with typeof(IBaseTask) or typeof(IRecurringTask). BaseType is never an interface, so a class that implements these interfaces directly, like a typical plugin, never matches. I'll test whether IBaseTask is assignable from the type and skip abstract types. That skips interfaces as well, and it covers any depth of inheritance, where listing interfaces would not.

I'll take Refresh out of the constructor. The owner then has to subscribe to TaskFind first and call Refresh itself, probably during initialization; I still need to check that. Tasks found that early exist before all-recurring is set, so enabling it should push the time span to tasks already registered. The periodic watch should not trust that every registered task is resettable, and a failing Refresh should not stop the timer. A test should build a plugin that implements IRecurringTask directly and check that it is discovered, registered, given its interval and released.